The tree data returned for a form is wrong. Every node comes back as a copy of the first record, and the records are not even the tree's own: they come from the wrong query. The tree should list each record from the form's configured tree query, with its own id, text and parent.

The handler loads the form's config row into gettb and takes the id, text and parent column names from pz00510, pz00509 and pz00507. It builds gettreecon from pz00502, but then runs getcon instead, so gettreecon is never used. Inside the loop it reads ttb.Rows[0] rather than dr. That gives two bugs: the data set is wrong, and every JSON entry repeats row zero. The tree query appears to be stored in pz00504, not pz00502. Its "$$$$$$" placeholder has to become an empty SQL literal, '', because replacing it with nothing probably leaves broken SQL wherever the placeholder sits in a comparison.

The fix is to read pz00504, replace the placeholder with '', run gettreecon through DataHelp.GetDataSet, and build each entry from dr[treeid], dr[treetext] and dr[pidname]. Trimming the trailing comma when json1 is not empty stays as it is. A test should use a config whose tree query returns several rows with different parents. It should check that the output has one node per row with distinct ids and correct parentIds, and that a query containing the placeholder still runs.